The dialog window's field accessor is named `Item`, and that name reads like a collection indexer rather than a way to get or set a field's value. The accessor is to be known as `Value`. Every caller must move over to it: the data-view parameters dialog, the layout-caption handling, and the directory dialogs. Dialogs must read and write field values exactly as they do today.

Today this dialog class reads control values through `Item` in three places. One is where a `UIField` value is copied into `dvd.DialogExtention.Values` under the bare field name, read from the composite `dvd.Name & "_" & uif.Name` key. The other two read "LayoutCaption", once after `NewLayoutWindow.ShowDialog` and once in `LayoutWindowEditValidation`. The caption is converted with `CStr` and trimmed in both. The accessor is probably being renamed on `DialogWindow` to `Value`, so each of these call sites has to switch. This is a mechanical rename, not a change in behaviour. I keep the same keys, the same `CStr(...).Trim` handling, and the same trimmed caption for the duplicate check through `ExistsDuplicateCaption`.

The same rename has to reach every other consumer. That includes the report-template and template directories, the banks directory, and `DataViewManage`, where both reads and assignments such as `.Value("Code") = ...` go through the accessor. I still need to search the project for any remaining `.Item(` uses on dialog objects. `Properties(...)` is a separate collection and stays as is. Tests should check three things: values set before showing a dialog come back unchanged, the layout caption is still trimmed before the duplicate check and before saving, and parameter values still land in `DialogExtention.Values` under the bare field names.